The solution manager in DevExpress.ZenmeRix.Solution now needs to expose active- and project-configuration-changed events. This only works if the project-configuration-changed handler delegate in DevExpress.SolriNex.Core is declared exactly once. A second declaration would break the build for every consumer of these events.

This file declares the core event-handler delegates, including ProjectConfigurationChangedEventHandler, which takes a ProjectConfigurationChangedEventArgs. The solution manager is about to declare a ProjectConfigurationChanged event of that delegate type. It raises the event with new ProjectConfigurationChangedEventArgs(hierarchy) built from an IVsHierarchy. The delegate is probably now declared next to its event args or the related ActiveConfigurationChangedEventHandler in another file of the same namespace. In C#, two declarations of the same type in one namespace and assembly fail to compile, so the copy here has to go. I still need to confirm that the other declaration exists and has the same single-argument signature.

I am only deleting the one line. The neighbouring delegates, such as SolutionConfigurationChangedEventHandler, stay untouched. The check is the build itself. Code that subscribes to ProjectConfigurationChanged should still compile against the single declaration, and a handler should receive the event args built from the hierarchy when OnProjectConfigurationChanged fires.